In the chat extension panel, the Emoji, Macro, Chat History and Gesture tabs do not act as a single choice. Clicking the tab that is already on can switch it off, and reopening the panel or picking another tab can leave other tabs' content showing. Exactly one tab should be on at a time, and only its content should show, under its own title.

The ChatView reparents the four menu toggles and their content (EmojiScrollView, MacroGrid, ChatHistoryGrid, GestureScrollView) under ExtensionWidget. Each content view starts hidden until its tab is chosen. The toggles are not tied to each other, though. Each one flips on its own, so a second click on GestureMenuToggle turns it back off and hides the gesture grid. Another tab can also come on while the gesture scroll view stays visible. Putting all four UIToggles in one group should make choosing one turn the rest off and keep a click on the active tab from clearing it. I'd rather do that than add click handlers that hide siblings by hand. I still need to check that reopening the panel returns to the emoji tab.

The test should click the gesture tab twice and confirm that gesture 1 can still be picked, so "Hello" reaches the input. After picking the gesture, reopening via ActiveCollider should show EmojiScrollView and no GestureScrollView. Clicking MacroMenuToggle should then set TitleLabel to "Macros", hide the emoji view and show MacroGrid. Sending afterwards must still post "Hero : Hello".